A file in Garvetix.Ships.Special carries using directives it no longer needs: Halfling.Diagnostics, Halfling.Geometry.Vectors, Garvetix.Simulation.MetaLayers and Garvetix.Simulation.Rendering. They add noise, make dependencies look wider than they are, and raise unused-import warnings. The file should keep only the imports it actually uses.

This file sits in Garvetix.Ships.Special. It imports Halfling.Diagnostics, Halfling.Geometry.Vectors, Garvetix.Simulation.MetaLayers and Garvetix.Simulation.Rendering, and as far as I can tell nothing in it uses a type from any of them. The same kind of dead imports show up in several neighbouring files, so I am doing this as part of a wider tidy. The fix is simply to delete those four directives. I am leaving Halfling.Geometry, Halfling.Graphics, Halfling.Scene2D and the rest alone, since they are probably still used.

The risk is that a type or extension method resolves only through one of the removed namespaces. Extension methods are the easiest to miss, because nothing in the code names their namespace. The compiler will flag that straight away, so a clean build is the check I need, along with no new unused-using warnings. Behaviour does not change, so I do not need a new runtime test.